Several tests each spell out the same setup: start the program as WARRUSER, search WARPRCS for the seeded cancel-pending warrant 300003, wait for the cancel form, then press Reissue. The copies drift apart in layout and are tedious to read and change. The Reissue-and-act-on-the-cancel-form setup should live in one place that any test class can reuse, while each test keeps exactly what it checks today.

Today the private Reissue helper in PayHandWarrantTests does the whole job. It starts the program, searches for 300003, registers a WhenOpen handler for FrmWarrCancel that runs the caller's edit, calls Save with fixed values ("03/15/2026", the reason, "26", "26", "3") and closes the form, then presses TsbReissue and returns whether the press happened. LayoutTests and PayHandWarrantRulesTests need the same route onto the cancel form, but they must not save valid values. One fills the form with bad inputs and the other types the date after a refused save. So each of them repeats the StartProgram, Search, WhenOpen and Press sequence inline.

I will split the helper. The outer part takes any action for the cancel form, is Friend Shared so the other test classes can call it, and returns the result of Press. Reissue then becomes a thin wrapper that passes in edit, Save and Close. I don't want a flag on Reissue to skip the save, because the other callers need full control of the form, including closing it themselves and setting AnswerWith first. Whatever callback a test passes must still close the form itself. The refactored tests should keep their assertions unchanged: "Invalid Date" appears in Messages, the typed date reads "03/15/2026", and nothing is saved.